When the till starts, the payment module does not make the payment page's settings service or the external pay devices available. Two things go wrong as a result. The print mode a cashier saves on the payment settings page cannot be relied on when a refund or fast pay reads it. Device payments such as UnionPay terminals, LKL, AllinPay, JLPay and LianDi A8 cannot find their device. The module should map these services itself at startup. A device payment whose terminal library or settings are missing should be refused up front with a clear "unavailable" message, not fail partway through paying.

The module's MapServices already registers a set of services through InstanceFactory.Current.MapDelegateIfNotExit, including third-party coupon services and the store coupon fast-consume. It does not register IPaymentSettingsService or any IPayDevice. The settings view model saves through IPaymentSettingsService, and the refund process and fast pay read from it, so all three need one mapped implementation that they resolve. The device payments (LocalDevicePay, LocalScanCodeRecordPayment, UnionPay) look up a pay device by name. That name is probably "PayDevice" followed by the PayDeviceType value, and nothing in this module maps anything under it.

I'll add a mapping for IPaymentSettingsService to the module's PaymentSettingsService implementation. Then I'll map each device class from the device framework under its key: GmcDevice, GmcTKDevice, GmcJLKDevice, CBCDevice, LKLPayDevice, AllinPayDevice, JLPayDevice, IOOPOSDevice, YingRongDevice, OKCashierPayDevice, LANDIAxPOSA8SDevice and LianDiA8PayDevice, each paired with its PayDeviceType. To keep the naming consistent with what the payments ask for, I'll build the key in one small private helper and not spell out twelve string literals. A typo in any literal would quietly leave that device unmapped. I'm using MapDelegateIfNotExit on purpose. A host or plug-in that has already registered its own device or settings service keeps it, which matches how the rest of this method behaves.

A delegate mapping means a device is only constructed when a payment asks for it. On a till without a given terminal's library, startup should therefore not break. The device simply reports itself as not enabled, and the payment's Premise returns false with a message containing "不可用". I still need to check that each device constructor tolerates a missing native library, not just its Enable path.

Alongside this, a few lookups for optional plug-ins must tolerate having no registration: INewPayCustomable, ISelectedPaymentListViewCustomable and ExtendViewTemplate. They become GetInstance or GetObject calls with a second argument of true. Probably that means "return null if unmapped" rather than throwing, so the built-in fallbacks the comments describe actually run.

The tests should call Program.InitializeDomain on an empty folder, then ModuleMain.MapServices, and check two things. First, the settings start at PrintTicketMode.NoPrint, a saved ManualPrint is what a fresh resolve of IPaymentSettingsService returns, and SaveSettings reports true. The page and refund view models can't load under Mono, so the test makes the service calls directly. Second, a LianDiA8PosPayment built with PayDeviceType.LianDiA8POS fails Premise with the unavailable message and returns false from DoPay, since no terminal library is installed.